The maker-set window has fallen out of step with the names the rest of the code uses. It still refers to the Chinese-named trade-type values, the old lowercase null check, the old decimal parse and validation helpers, and an account state called LoginSucc. Other windows are already being moved to AccountState.Login. The window needs to use the current names again, so that the project builds and the window behaves as before: tree branches per logged-in market, contract boxes gated on login, decimal fields parsed the same way, and saved legs tagged with the right trade type.

The window leans on a handful of shared names throughout. When it builds the market tree, it adds TradeType.期货 and TradeType.现货港股 for whichever accounts are logged in. It tests empty strings with isNull() in nine places: the KeyId of a new strategy, the code boxes, P1, P2 and the min-change box. It turns every numeric text box into a decimal with PaseDecimal(), usually after stripping commas. It checks numeric input with an IsDecimal() extension on the string. It enables the active and passive code boxes only when the futures or HK stock account is in AccountState.LoginSucc. GetDetail tags each leg with one of the two Chinese-named trade types.

Those names no longer line up with what the window is meant to use. Another window that loads strategies and orders is switching its login checks from AccountState.Logined to AccountState.Login, so the login state the project works with is Login. For the rest I need TradeType.Futures and TradeType.StockHK, an IsNull() extension, a Decimal() extension for parsing, and validation through the static GlobalFunctions.IsDecimal(string). I still need to confirm that each of these exists under exactly that name.

I am going to rename call sites rather than add shims that map the old names onto the new ones. Aliases would leave two spellings of the same idea in the code, and the other windows are already moving to the new names. Every change here is a rename, except one: numeric validation moves from an extension call to a static call on GlobalFunctions. That turns "x.IsDecimal()" into "GlobalFunctions.IsDecimal(x)" in the default min-change logic and in the stock-info setup for the min-change box.

The risk lies in behaviour rather than spelling, so I have to check a few things. Decimal() has to match PaseDecimal() on empty or malformed text. Validation runs before parsing in most places, but GetFormula parses P2 and C without validating them first. GetMaxVol also parses the lot boxes with no prior check and relies on a non-positive result to blank the labels. If Decimal() throws where PaseDecimal() returned 0, those paths change. IsNull() must treat empty and null text the way isNull() did, because an empty KeyId marks a new strategy. That test decides whether the key becomes "UserId~Code" and whether the duplicate code and name checks run. GlobalFunctions.IsDecimal must reject the same inputs the extension rejected, or the default min-change guard would let through values that are not numbers. Login has to mean the same "login succeeded" state that LoginSucc meant. Otherwise the code boxes would stay disabled, or be enabled too early.

The trade type written in GetDetail is saved with the strategy. If the new enum members keep the same underlying values, stored strategies keep their meaning. If they are reordered, saved details would flip between futures and HK stock. That needs a look in the enum definition. Other files that still use the old names also have to move together with this window, or the build breaks somewhere else.

A test should pin down four things. The tree gets a Futures branch only when the futures account is logged in, and a StockHK branch only when the HK stock account is. The active and passive code boxes are enabled exactly when their account's LoginState is Login. GetDetail returns Futures for MarketType_FuturesOut and StockHK for any other market type. Comma-formatted inputs such as "1,000" still parse to the same decimal. Empty or non-numeric P1 or P2 must still stop the default min-change logic, and P1 equal to zero must stop it as well.